Several local variables and parameters in the main form have names that do not match what they hold, which makes the code hard to read and review. The variable holding the full company SELECT statement is called a "sort" string. The key lookup uses an object named like a float. The CSV export takes two arrays named only ZD and ZN. A postal-code candidate flag is called "upsert" even though it only decides whether an address is merged into the address box. Rename these to honest names. Behaviour, SQL text and CSV output must stay exactly the same.

The form builds its company query in a local called strSort. The string is not a sort clause. It is the whole statement: SELECT *, FROM privivan_t_rec_company, a WHERE that filters on txtMarkFlag = False and lngAreaId Is Not Null, then ORDER BY lngCompanyId. It goes straight into privivan.InitQuery as the query text. Anyone reading the call would assume InitQuery takes a separate sort argument. I will name it strSql, which matches the name GetNewKey already uses for its own SQL string.

In GetNewKey the helper is objUf, and I cannot tell what "Uf" is meant to mean. The scalar result is fltKey, but it is declared as object. It is compared against DBNull.Value and then passed through Convert.ToInt32. It is never a float. I will rename them to objDb and objKey so the Hungarian prefixes describe the real types. The logic stays the same. When MAX returns DBNull for the current editor, the key is intMinKey, which is 1. A stored maximum below 1 also restarts at 1. Any other maximum n gives n + 1. The existing comment, which notes that different editors can produce the same lngPid, also stays as it is. This is only a naming pass, so I am not changing that behaviour.

PrintCsv takes ZD and ZN. From the body, ZN drives the header row, one quoted caption per entry. ZD gives the column names looked up in dvData[intI][...] for each data row. So ZN should become strCaptions and ZD should become strFields. The parameter order stays fields first, then captions. Callers pass these positionally, so they do not need to change. I still need to check that nothing calls PrintCsv with named arguments, because those would break. The escaping stays untouched: CRLF collapsed to LF, tabs turned into spaces, quotes doubled.

In OpenConfList the blUpsert flag only gates one thing. When a candidate's GetOther() is empty, it decides whether yubinDB.MergeAddress rewrites txt20.Text. It appears in two places, the single-result branch and the loop over fdZip. Both uses need the new name. "Upsert" suggests a database write, which never happens here. I plan to call it blFromAddress. Before I settle on that, I should confirm at the call sites that true really means the lookup was started from the address side. If it does not, I need a different name that says "merge into the address field".

I am deliberately not restructuring anything while I am here. That means I am not turning the += chain into a single literal or a StringBuilder, and I am not parameterising the editor id in GetNewKey. Doing those would mix behaviour-affecting edits into a rename and make the change harder to verify. Every renamed identifier is local or a parameter, so no other file should need changes beyond what the named-argument check turns up.

For verification, the resulting SQL string passed to InitQuery must be byte-for-byte identical to before. GetNewKey should still return 1 for an editor with no rows, 1 when the maximum is below 1, and n + 1 otherwise. A CSV export of the same view should produce an identical file, including the header row. Choosing a postal-code candidate with an empty "other" part should merge into txt20 exactly as before in both the single-result and multi-result branches.